The generated SpreadsheetMLMain element read/write code is hard to read in several places. Write methods copy a string parameter into a throwaway local just to pass it straight to WriteAttribute. Region labels such as "Read/WriteAttribute Methods" no longer describe what the regions hold. Page setup and sheet view code also compares against an iterate-count default where a scale default is meant. The wanted outcome is code whose names and structure state their intent, with output behaviour unchanged.

In this file, WritePictureElement and the rFont writer each assign their incoming string (idValue, valValue) to a local named value and then hand that local to WriteAttribute. The copy does nothing: strings are immutable and the local only copies the reference, so passing the parameter directly produces the same XML. The same pattern appears across sibling partial files of SpreadsheetMLMain (legacyDrawing, mergeCell, name, dimension, drawing, tablePart, tableStyles) and in the Word TcElement writer, so I'll clean it up everywhere for consistency. I'm not adding null checks or other validation, since that would change behaviour. The region here wraps both Read and Write methods for elements, so "Element Methods" fits better than "Read/WriteAttribute Methods", and it matches the label I'm giving the sheet-view file's region.

The more meaningful fix lives in sibling files. The page-setup reader defaults scaleValue to defaultIterateCountValue, and the sheet-view writer skips zoomScale when it equals that same constant, even though both mean a scale of 100. The numbers probably coincide, which is why nothing visibly broke, but the intent is wrong. I'll use defaultScaleValue there and as the zoomScale parameter default, and I still need to confirm that constant exists with the right value. A test should round-trip a sheet view with zoomScale 100 (attribute omitted) and some other zoom (attribute written), and should check that picture and rFont attributes still serialize identically.